The methods that post a cierre to the API store the deserialized reply in a variable named `info_router`. That name suggests router data, not the server's answer to a closing request, which misleads anyone reading or maintaining these calls. The local should get a name that says what it holds, with no change in behavior.

Each of these methods builds a request, runs `client.Execute`, and deserializes `response.Content` into a `ModelCierrePerno`. It prints the content and the body, then returns true when the object is non-null and `Success` is set. The local is called `info_router`, which was probably copied from unrelated router code. It describes nothing here. I'll rename it to `respuesta`, since it is the API's response. That fits the Spanish naming the project already uses and keeps the null check and the `Success` test exactly as they are.

A rename is the whole fix. Restructuring the duplicated request code into a helper would be a bigger, separate change. The same pattern appears in the sibling class's `ModelCierreViaje` and `ModelCierrePerno` methods, and probably in other files too, so I'll rename there as well for consistency. Behavior does not change. Existing tests, or a quick call against a stubbed success and failure reply, should still return true and false respectively.